Two problems turn up when recipes are prepared for the KS108 controllers. First, a program directory configured with a drive letter, such as "D:\Rec", is treated as a relative path and gets the base directory put in front of it, so programs are looked up in a directory that does not exist. Absolute drive paths should be used exactly as configured. Second, a recipe that has analog tracks but no digital track rows in the database fails because code reads a first row that does not exist. Such a recipe should still load with its analog name and number.

The path normalisation for m_ProgramPath covers three cases today. An empty path becomes szBaseDir plus "\" plus szDataDir. A path with a leading dot is joined onto szBaseDir. Every other path that does not start with a backslash gets szBaseDir + "\" put in front. "D:\Rec" falls into that last case and ends up as something like "<base>\D:\Rec". The smallest fix adds one more exclusion to that last branch: if the colon is at index 1, the path is a drive-letter path and stays as it is. I could use Path.IsPathRooted, but it would also accept other forms, and the existing comment describes a narrow set of rules, so I keep the check equally narrow and update the comment. A path like "C:Rec" (drive-relative) would also be kept unchanged. That seems acceptable, but I should note it.

In the digital part, after GetDataTable returns true for "SpurenKS108Digital", the code reads Rows[0] without checking. A recipe with no digital rows probably returns an empty table rather than a failure, which throws an index error. I guard the row read with a Rows.Count check. If the table is empty, szProgName and RNr keep the values from the analog recipe. The Select filter that follows is still built from them, simply returns no rows, and the digital slots keep their placeholders. That is the behaviour the comment describes, and it avoids a separate early exit that might skip later steps.

Tests should check that "D:\Rec" and "\Rec" stay unchanged, while "Rec" and ".\Rec" resolve against szBaseDir. They should also check that a recipe with an empty digital table loads without an exception, keeps the analog name and number, and has empty digital slots.